The kernel-log duplicate counting gets confused in two cases. A short log line whose text appears inside a longer, already-counted line is added to that longer line's count instead of getting its own entry. A line that itself contains a '^' character breaks the count parsing. Each distinct line should be counted on its own, and the per-category totals and counts should be right.

Right now, when I look for an existing entry in scAnalyzedBuffer, I test strKLogItem.ToLower().Contains(strKLog.ToLower()). So "[sda] I/O error" matches "sd 0:0:0:0: [sda] I/O error, dev sda, sector 100 -- ^2" and raises that entry's count. Its own entry never appears. The count is read with Split(cArrow)[1], which takes the text after the first '^'. For "READ ^ QUEUED" that is text from the log line, not the number, so Convert.ToInt32 fails.

I want an exact line match that keeps case insensitivity. An entry is probably built by strFmt as the line, then " -- ^", then the count, so I require that the last " -- " + cArrow sits exactly at strKLog.Length. I also require that the entry starts with strKLog using OrdinalIgnoreCase. Using the last occurrence means a line that itself contains " -- ^" still lines up with the suffix that was added. I read the count after the last '^' for the same reason. The later replacement of '^' with "Count: " stays as it is, so a line containing '^' still gets rewritten, and only its comment needs updating. The tests should pin down a separate "[sda] I/O error -- Count: 1" entry, a '^' line counted to 2, and the raised disk-error total.